In member drawings, the beam title label prints L= as the length times 1000. That is only right when the model is in metres. For a model in millimetres, such as one using database sections, the length comes out a thousand times too large. The label should show the correct length in mm whatever unit the model uses, and it should match the part list.

The label next to KirIsimYer is built from the pose name, the section name and then "L=" + Math.Round(beam.Length * 1000). That assumes the frame's coordinates are in metres. The part list has the same problem in Metraj.MetrajYonet.TabloPoz3_15.Satir. There the Frame branch is being changed to scale by f.Structure?.LengthScale, falling back to 0.001 (mm) when the frame has no structure. Its Boy field is then the length in mm for any unit. Rather than repeat the scaling here, I take Satir(beam).Boy. That way the drawing label and the part list cannot disagree. I only need Boy, so leaving the density argument at its default is harmless, since NaN only affects the weight.

The metre-based tests now set LengthUnit = "M" explicitly and add elements through AddElements, probably so each frame knows its structure and therefore its scale. A test should pin down that a 6000 mm IPE300 beam gives Boy = 6000, and that a metre-based portal still labels its beam with L=6000.